The serializers for the dictionaries keyed by QuestType and by SessionSlotTypes do not handle the newest members of those enums. A dictionary that holds a Launch quest entry, or an Adventure session slot entry, throws an enum exception when it is written. Data that carries those keys cannot be read back either. Both enum members now exist in the balancing data, so saving or loading content that uses them fails. Writing and reading such dictionaries needs to work for these keys, and the integer values already stored for the existing keys must not change.

The write path for each key/value pair maps every known enum member to a fixed integer through an explicit switch. For QuestType the integers run from 0 through ClanTask at 6. For SessionSlotTypes they run from Random at 0 through Campaign at 2. Anything else falls to the default branch, which calls ThrowEnumException. The read side mirrors this with a switch from integer to enum and throws on unknown numbers. QuestType.Launch and SessionSlotTypes.Adventure have been added to the enums, but neither switch knows them. The writer therefore throws on them, and the reader has no number it could map back to them.

I could write the key with a plain cast to int and skip the switch. Other files in the project use these explicit tables deliberately, though. One comment notes that the numbers 0 to 6 are the stored format and that renumbering them would misread existing data. Another shows that a member can map to a number that is not its ordinal, such as Hidden written as 999. I'll keep the table style and append new entries: Launch becomes 7 and Adventure becomes 3. Those are the next free numbers after the current highest, so no existing mapping moves. The write and read cases have to be added together. Otherwise the new keys would write but fail to read, or the other way round.

Other serializers deal with the same enums. There is a standalone QuestType writer whose comment mentions the 0 to 6 range. It needs the matching Launch case and a comment updated to 0 to 7. The sibling work for MissionTemplateType, PerkType and PigTypeEnum extends those tables the same way. Any other serializer that maps QuestType or SessionSlotTypes should get a search to make sure none keeps the old table. If one did, data would write in one place and fail to read in another.

Tests should round-trip a dictionary keyed by QuestType.Launch and check that the key arrives as 7 on the wire. They should do the same for SessionSlotTypes.Adventure as 3. A few existing keys, ClanTask at 6 and Campaign at 2, should still encode to their current numbers. An out-of-range integer on read should still throw, and so should a cast enum value on write.